The summary comment on RDInstallImprovement no longer matches what the function does. It lists only a new heating system as something that can supersede a measure, and it says the heating systems are "judged as surveyed". Anyone reading the summary gets the wrong idea of the Appendix T test. It should state both outcomes correctly.

The summary says a measure can be Superseded only by a new heating system. As I read the function body, a measure can also be superseded when new glazing goes in. That is the case I need to confirm against the branches before I touch the comment. The phrase "judged as surveyed (RE_Normal)" is also misleading. A heating measure puts a new system in place of the one recorded in RE_Normal; it is not an assessment of that survey. Every other measure works on RE, the survey as improved so far.

This is a comment-only fix, so no logic or signature changes, and strAffects and intRecNumber keep their current descriptions. I am rewording the existing summary rather than adding remarks elsewhere, because callers read the summary. I still need to check that every Superseded return in the body matches the new wording, heating or glazing and nothing else. No test exercises the comment itself. If there is one around, a check that a glazing-driven Superseded result comes back would support the wording.